The Time Challenge and Follow My Lead scenes each have their own hand-written scene registration and setup. They should be built the same way Word Finder's board scenes are, through the shared mode-scene builder, so that the three modes stay consistent and the duplicate setup code goes away.

Right now the top-level scene registration calls RegisterTimeChallenge and RegisterFollowMyLead separately, after RegisterBoardScenes. Yet both modes are probably just the shared mode scene with their own controller. The board-scenes file already has a generic builder, BuildModeScene<T>, which takes a controller type and a scene name, and Word Finder goes through this same file. I'll register "TimeChallenge" and "FollowMyLead" inside RegisterBoardScenes with lambdas that call BuildModeScene<TimeChallengeController> and BuildModeScene<FollowMyLeadController>. Then I'll drop the two separate Register calls from the top-level list and update the file header to say these modes are the shared scene alone.

I'll inline them as lambdas instead of giving each its own method, as WordFinder has. Nothing beyond the shared builder is needed, because their controllers' other fields are plain placeholders. The old per-mode registration files probably need deleting or emptying, and I need to check that nothing else calls them. The scene names must stay exactly "TimeChallenge" and "FollowMyLead" so that existing menu links still resolve. A test should load each name and assert that the expected controller type exists on the built scene.